In the trade order view, switching the price type (for example between a limit price and another pricing mode) leaves the reference maximum buy quantity stale. The number should be recomputed whenever the price type changes, as it already is when the price changes, so traders see an accurate maximum.

Right now OrderEx_PropertyChanged recomputes the reference maximum buy quantity only in its first branch, which the doc comment ties to price changes. "IsMoneyAmount" and "PriceType" share a branch that just re-evaluates ShowReferenceMaxBuyStockQty through IsNeedShowReferenceMaxBuyStockQty. The existing comment claims a price-type change does not alter the computed number, but the price type probably affects which price feeds the calculation, so the displayed quantity goes stale after a switch.

I'll keep the shared branch and add a PriceType-only call to UpdateReferenceMaxBuyStockQty before the visibility check. That avoids splitting the branch or merging PriceType into the price branch, whose body I'd need to re-check. Money-mode toggles stay visibility-only, and I'll update the doc comment to match. A test should change PriceType and assert the reference quantity is recalculated, toggle IsMoneyAmount and assert it is not, and confirm visibility still updates in both cases.